The DnD toolbox gadget no longer compiles against the updated GUI library. Key-up handlers now receive a typed scancode rather than a raw uint, and the category renderer's constructor has changed. The toolbox search bar and its search-result sections need to build and behave as before.

Right now SearchBar_KeyUp takes (Key _key, uint _scancode), and only _key matters: on Enter with a non-null m_firstSearchResult it acts on that result. The handler probably stops matching the OnKeyUp delegate because keyboard events now pass a Scancode. The other subscribers I'm touching, such as the ApplyToExplorer delegate, switch to Scancode in the same way. So I'll change the parameter type and leave the body alone. Casting inside the handler or wrapping it in an adapter lambda would only hide the mismatch, and no current logic reads the scancode anyway.

When it builds search results, the toolbox creates DnDCategoryRenderer with this, the section's DisplayName and a copy of its Actions. The constructor now appears to need a trailing bool as well. I'll pass false for search-result sections. What that flag controls, and whether false is the right value here, still needs checking against the renderer. A test should confirm that Enter triggers the first result, that other keys do nothing, and that search sections still populate AllSectionsMap and m_allSections.